In the gift reminder loop, the local holding the time left until a retention gift unlocks is named `unixTime`. That suggests an absolute timestamp when it is really a relative count of seconds, which misleads anyone reading or changing the notification scheduling. The name should match what the value is, with behaviour unchanged.

For each retention gift, the loop computes the gift's hours times 3600 minus `timeSinceInstalled`. That is the number of seconds until the gift unlocks, as the comment about 50400 seconds confirms. It skips gifts where this is below zero and passes the value times 1000 to `LocalNotification.SendNotification`. Calling it `unixTime` invites someone to treat it as an epoch timestamp, for example by subtracting the current time again, which would produce a wrong delay. I'm renaming it to `secondsToGift` and updating its three uses: the declaration, the `< 0` check, and the millisecond conversion.

The arithmetic, the `long` cast, the skip condition (so a value of exactly zero still schedules), and the other notification arguments all stay as they are. Because this is purely a rename, no new test is needed. A 24-hour gift seen 10 hours after install should still schedule 50400000 ms unchanged. The same kind of naming cleanup is happening in other scripts alongside this one.